Deserializing a units dictionary fails when the stored member is not in the four-column byte layout and an InvalidCastException is raised instead of a SerializationException. It should fall back to reading the member as a plain dictionary, so these older or differently stored payloads still load.

DeserializeUnitsDictionary first tries to read the member as the four-column byte layout. If that read throws a SerializationException, it reads the same member again as a plain Dictionary<DataValueType, IUnitsAndPrecision>. If the member exists but holds a different object, the failure can probably show up as an InvalidCastException, for example when the value is cast to a byte array. That exception is not caught today, so the fallback never runs and deserialization fails. I will add a second catch for InvalidCastException that does the same plain-dictionary read, and I will update the summary comment to name both exceptions.

I am not catching Exception broadly, because real faults inside the byte parsing should still surface. The retry can itself throw if the member is neither form, which is fine. A test should serialize a plain dictionary under the member name and confirm it round-trips through the fallback. Another should confirm the byte layout still takes the first path.